Several buttons on the configuration tab crash the application when clicked. "Reset settings", saving the current configuration as the default, the button that shows or hides those two settings buttons, and assigning readings from a file all throw. The TXT readings import lets me pick a file and then does nothing with it. I want four things. Reset should put the tab back to its out-of-the-box state. Saving should store the current setup so the next start picks it up. The toggle should show and hide the two settings buttons. Both import buttons should actually load the chosen text file.

Right now btResetSettings_Click, btZapiszKonfiguracjeJakoDomyslna_Click, btShowHydroSplitSettings_Click and btPrzypiszOdczytyZPliku_Click each just throw NotImplementedException, so any click takes the form down. btImportOdczytyTXT_Click is only half done. It runs openFileDialog1, copies FileName into fn, then disposes and nulls the dialog. The path is never used, so the user picks a file and nothing happens.

The import fix is small. After the dialog is released, I pass fn to wczytajZTXT. That reader probably already exists elsewhere, and I should confirm it takes a path. The "assign readings from file" button does the same job, so it simply calls btImportOdczytyTXT_Click with the same sender and args instead of getting a second copy of the dialog code. The show-settings button only needs to flip btResetSettings.Visible and make btZapiszKonfiguracjeJakoDomyslna follow it, so the two always appear together.

Saving and resetting both hinge on a configuration string. ciagKonfiguracji already turns the tab into one fixed-layout string. Storing that string in the registry is simpler than adding a value per control. I write it under kluczRejestru with the name "confsettings" plus one more than liczKonfiguracjeWRejestrze returns. The sets pile up, and the startup code probably loads the highest-numbered one. That gives a save-as-default behaviour without overwriting earlier sets. I still need to check that startup really reads the last one.

Reset needs two pieces. The first is a snapshot of the designer state, which I keep in a new field, konfiguracjaFabryczna. It has to be taken from ciagKonfiguracji before any registry set is applied, and I need to make sure that assignment sits in the right place in the load path. The second is the inverse of ciagKonfiguracji, a method that reads the string back onto the controls. I write it as wczytajKonfiguracje. Later, startup can use the same method to apply the stored set.

The inverse has to follow the layout exactly. Position 0 holds the family and generation code. A value from '1' to '5' selects rbTXH and one of the HydroCal or HydroSplit generation buttons. A 6 means "not TXH" and does not say which family, so I leave the family radio buttons untouched in that case. Positions 1–2 are the HydroSplit version index. I only apply it when it is below cbHydroSplitVersion.Items.Count, so an older list can't throw. Position 3 chooses kWh or GJ. Positions 5–6 and 7–8 are the hour range, 17–19 the transmit interval, 44 the litre resolution as a digit from 1 to 4, and 45–47 the history day. Every checkbox maps to its own single character. Rather than writing thirty-odd assignments, I put the checkboxes in one array with a matching array of positions and loop over both. The two arrays must stay the same length and in the same order as what ciagKonfiguracji writes, so I need to compare them against it carefully. In particular I should check the day, month and conf-bit flags, and the interval-update, date/time, alarm-clearing and battery flags.

A test should run a round trip: set the controls, take ciagKonfiguracji, change the controls, apply the string, and get the identical string back. That should cover each family code 1–5 and the code-6 case, where the family must stay as it was. It should also check that a version index beyond the combo's item count is ignored. Saving twice should create two consecutive confsettings entries. Reset after loading a stored set should bring back the designer values. Both import buttons should end up in wczytajZTXT with the selected path.